When a report can't be produced because of a date error, the page hides the report settings bar and its task menu. The user loses the date fields and the Generate button, so they cannot correct the dates and try again. Those controls should stay usable in that case.

Today, when LoadCustomReport or LoadReportItem returns false, the failure branch hides both ReportSettingsBar1 and menuTasks, then returns. Every failure is treated the same way. A report that could not be found at all and a report whose item loaded but whose dates were rejected both leave nothing to work with. The branch cannot tell these cases apart. I can tell them apart by checking whether ReportSettingsBar1.TheReportItem is set. I assume the load routines set it before they reject the dates, but that ordering still needs a look in both routines. Changing the load methods to return a reason code would also work, but it touches more code for the same result.

If the item is present, I keep the settings bar and menuTasks visible, since menuTasks probably holds Generate. If it is absent, both stay hidden as they are now. Either way I hide mnuTasks, which is probably the menu of actions on a finished report that does not exist yet. A test should request a report with invalid dates and assert that the date fields and Generate still render. It should also confirm that an unknown report still hides the bar.